Right-to-left text handling in the font code misbehaves when a run of words to reverse turns out to be empty, for example after a trailing line break is excluded. It then swaps or reads words outside the run, which can scramble order or throw an index error. Empty runs should simply be left alone.

Each of the four reversal loops computes mid as start + (end - start) / 2 and walks i (or ii) from start to mid, pairing each word with end - (i - start). When the run is empty with end equal to start - 1, C# integer division truncates -1/2 to 0. So mid becomes start and the loop body runs once. It pairs index start with index start - 1, a word outside the run. In the two loops that read textWords[ii], this can also mean an out-of-range access. The endsWithR handling just before each loop probably shrinks end and produces this case. When end is start - 2 or lower, mid already falls below start and the loop does not run, so only the off-by-one empty range is affected.

The smallest fix is to add start <= end to each loop condition. It mirrors the intended invariant directly and touches nothing else in the surrounding logic. I could instead wrap each loop in an if, but that only adds nesting. All four copies need the same guard. A test should feed a run that becomes empty, such as a line that is only a line break, or a single word followed by one. It should check that the word order is unchanged and that no exception is thrown. It should also check that normal odd-length and even-length runs still reverse correctly.